In the house view, tapping an owned house fills the info plank with the wrong row of level data. The plank shows the figures for the next level up, not the house that was tapped. When the view first opens, the plank shows the right row for the player's current level. The plank should always show the tapped house's own level, name, output and rewards, matching the picture and animation.

When the view opens, it calls Global.LoadHouseLevelXlsx with MyConstData.Level - 1. The comment there says the level table is indexed from zero. The click handler is different. After the Content tween finishes, its OnComplete callback passes OnclickLevel to the same loader unchanged, and a comment spells that out. OnclickLevel is the parsed 1-based level, so a click reads the row one past the intended one. The plank then disagrees with the house image and the "N_1" spine animation, which are chosen from the level number itself.

The fix is to subtract one in the click path so both call sites use the same mapping, and to correct the comment. I could change the loader or the table to be 1-based instead, but the open path already relies on zero-based indexing, and other callers probably do too. For the top level, OnclickLevel would otherwise index past the table's end. A test should tap an owned house such as level 3 and check every plank text: "Lv.3", the name, output, percentage, cost and reward. It should also confirm that the initial plank still reads the player's level.